Playing an animation at a slow positive float speed, such as 0.5, through the float `animacion` helper starts the clip at its end. It then appears to finish at once instead of playing forward slowly. Any positive speed should play forward from the beginning, and only zero or negative speeds should start at the end.

The float overload of `animacion` sets the clip's `normalizedTime` to 0 only when the speed is at least 1.0f. Any other value puts it at 1. That is right for -1, which needs to start at the end to play backwards. But a speed like 0.5 is still forward playback, and starting it at the end makes it end immediately. The test that matters is the sign of the speed, not whether it reaches 1, so I will change the condition to `speed > 0`. Zero still lands at the end, which keeps a paused clip showing its final pose.

The int overload keeps `speed >= 1`. For integers that is the same as `speed > 0`, so its behaviour does not change. Its comment, though, wrongly talks about 0.5, so I will rewrite it to describe positive versus other speeds. Callers that pass fractional speeds probably still need a look, in case any of them relied on the old start-at-end behaviour. A test should check that 0.5 and 1 give `normalizedTime` 0, and that 0 and -1 give 1.